Playable has no way to export the loaded track, or just the part of it that is selected, to a file from the app. Users want an Export entry in the File menu with a Cmd+E shortcut. It should be available only when a track is loaded.

The application view model declares each menu action as an ApplicationCommand with a name, label, description and key gesture. Each command is wired either to a handler with WithHandler or to a message with WithMessage, and some are gated with WithCondition. The model already has RecordSessionCommand, which uses CanPlayCondition, and AddTracksCommand, which sends a message. There is nothing for exporting. I'll add an ExportCommand property next to RecordSessionCommand and build it in the constructor with Cmd+E. It gets HandleExportCommandExecuted as its handler and TrackIsLoadedCondition as its gate. I use TrackIsLoadedCondition rather than CanPlayCondition because exporting only needs a loaded track, not one that can play right now.

The IApplicationViewModel interface needs the new property too. The Mac File menu setup also has to add it right after Record Session. Before I settle on Cmd+E, I should check that no other command already uses that shortcut. I also need to confirm that HandleExportCommandExecuted handles both cases: the whole track and only the selection. A test should check that the command is disabled when no track is loaded and enabled once one is.